The dark text colour used on teal buttons and switches is written out as a raw colour value in many places. It appears as a private constant in the screen-button class and as inline literals throughout the load panel and settings. It should be defined once, next to the teal accent, so that every teal surface uses the same ink and a future palette tweak stays consistent.

Right now Ui keeps its own private Ink field of Color32(6, 24, 22, 255) and passes it to Kit.Btn for the save, main-menu load and lobby load buttons. The panel code repeats the same literal inline for its load button, the active tab label, the settings switch knob and the close button. Kit already has a Kit.Ink, which the switch track uses when off. So the private name Ui.Ink is misleading, because it is not Kit's Ink and only means "foreground on teal". I'll add a Kit.OnTeal colour right beside Kit.Teal and point every one of these sites at it. That name says what the colour is for. I won't reuse Kit.Ink, because that is a different colour and would change how things look.

The value stays exactly the same, so nothing should look different. Inactive tabs and off switches keep Kit.Muted, and the transparent inactive tab background is untouched. Once the change is in, I should search for any other leftover copies of 6, 24, 22. A test can only check that Kit.OnTeal equals Color32(6, 24, 22, 255) and that the buttons still get it as their text colour. A visual check of the pause, title, lobby and settings screens covers the rest.